The stage camera and boss scripts check and set the boss and game state with bare numbers like 2 and 3. Nobody reading them can tell what those values mean, and the copies are easy to get out of step. These checks should read by name, with their behaviour left exactly as it is today.

In this Jungle camera script, FixedUpdate moves m_GameController.m_BossState from 2 to 3, and Update returns early once it is 3. That stops the camera from re-targeting to the boss zone. The same 2→3 handoff is copied across the Ship, Royalty, Hangar, Island, Energy and City camera scripts. The Crab and Zeus bosses wait for state 3 before enabling their colliders, and gameState is compared against 2 and 4 in several places. Nothing ties these numbers to a meaning. Changing one script's value would silently break the others.

I'll use named constants on GameController, C_BOSS_ATTACK and C_BOSS_FIRE, rather than an enum. An enum would force a type change on m_BossState and on every caller at once, while constants keep it an int and keep every comparison identical. The values must stay 2 and 3 exactly. The first Update that runs after the FixedUpdate should still return before the boss-zone move. A test should pin that behaviour down, and the boss-hide check in the Crab and Zeus controllers still needs a look to confirm it sees the same value.